Several document lists in the warehouse service only show entries that still have an unsettled quantity: products and batches still open between a production issue (PRS) and its return (PZS), products still open between a receipt (PZ) and its correction (ZPF), and unmatched documents from the last 250 days. The balance filter behind these lists sums a union of two correlated selects inside a derived table, which is fragile and hard to follow. The lists should keep exactly the same result: an entry appears only while its balance is above zero. This behaviour should be covered by tests.

Each of these filters is an `and ( ... ) > 0` clause. It computes a balance as `sum(ff.ile)` over a derived table `ff` built from two selects joined with `union all`. One side is negated: the PZ quantity and the ZPF quantity in the receipt case, and the PRS quantity and the PZS quantity in the production case. Both inner selects refer to columns of the outer query from inside the derived table: `p.prod_id`, `sp.prod_id` and `sp.id_parti`, and in the two document-list filters `t.id_pz` and `t.ddout_id`. The same shape appears five times. One copy uses `ID_Pz`/`ID_Zpf`, two use `ID_Rs`/`ID_Zs` (products and batch numbers), and two use the document lists that also filter on `UZNAJZASPAROWANY=0`.

An outer reference buried inside a FROM-clause derived table is the weak point. Not every engine or compatibility setting resolves it, and the optimiser has to push the correlation through the union. It is also the least readable part of the query. I want each side to be its own scalar subquery that sits directly in the expression, where correlation is ordinary and well supported.

So I rewrite every copy as `isnull((select sum(...)),0) + isnull((select sum(...)),0)`. Each subquery aggregates only its own table pair and keeps its sign, now written inside the `sum`. I don't pull the correlation out into joins on the outer query. That would touch the SELECT DISTINCT statements these fragments are appended to, and it would risk duplicating rows. Keeping a self-contained `and (...) > 0` string means the callers that concatenate `byc11` or `zak` stay untouched.

The edge cases are about NULL. Before, if neither side had rows, the sum was NULL and `NULL > 0` was not true, so the entry was hidden. Now the result is 0, and `0 > 0` is false, so the entry is still hidden. If only one side has rows, the old union simply lacked the other side. Now that side's `sum` returns NULL, and without `isnull` the addition would turn the whole balance into NULL and wrongly hide an entry with a positive balance. That is why both sides need `isnull(...,0)` and not just one. NULL quantities inside a side are skipped by `sum` exactly as before. The signs must be copied carefully: PZ is negative and ZPF positive, while PRS is positive and PZS negative. In the document-list variant, the PZ side keys on `t.id_pz` and the ZPF side on `t.ddout_id`, and that mismatch has to be kept.

The placeholders `{0}`/`{1}` and the `zmr.ReplaceAmrykany` arguments stay as they are. The closing `) >0` of the outer parenthesis also has to stay balanced after `ff` is dropped. Because the strings are assembled by hand, I'll count the parentheses in each copy. Whether other places in the project use the same union-sum pattern still needs a look.

Tests should run against a real database with seeded warehouses, a production line and a batch. One should create a PRS with a position and a linked PZS, then check the listing calls: `Zwroc_Dok`, `Zwroc_Dok_poza`, `Zwroc_Dok_zawart` with the batch number, and the cross-document ID lookups. This shows the queries run and return the expected rows. A second test should cover issue and return. It should confirm that a product or batch appears while the PRS quantity exceeds what the PZS returned, and disappears once they balance. That pins the `> 0` boundary and the case where one side has no rows.